The home test for the try-play end screen checks the title and description only against whatever the localization keys return. It would still pass if that text were missing, placeholder or wrong. It should check the actual English words players see when a free try ends.

Right now, after `PlayUntilTheEndScreen()`, the test compares `end.lbTryPlayTitle.text` and `end.lbTryPlayDescription.text` with `LocalizationManager.instance.GetString("TryPlay_1")` and `GetString("TryPlay_5")`. That is close to circular. It proves the end screen uses those two keys, but a wrong, empty or untranslated entry, or a lookup that hands back the key itself, would still match. Nothing checks the wording a player reads.

I'll assert the literal strings "Free try" and "Buy this song to play it any time!" instead. This ties the test to the English text actually shown and drops its use of the localization API. The catch is that it assumes the test runs in English. If the default language could change, this assertion breaks, and that is worth a look in the test setup. The other checks on this screen stay as they are: replay button active, the ads-replay button and the new-song object hidden. The test should show that the visible title and description match those exact sentences.